The shared libraries have been renamed. Core.Tools is now Core.Framework.Extension, and Mobile.Domain is now Common.Domain. The Android WebView login view still imports the old namespaces, so it no longer builds against the renamed assemblies. It needs to point at the new namespaces so that the Droid project compiles again.

This view pulls its application, extension, cancellation and threading helpers from Mobile.Domain.Application, Mobile.Domain.Extensions and four Core.Tools namespaces. Those libraries now live under Common.Domain and Core.Framework.Extension, so the old using directives no longer resolve. The same rename runs across the other Droid views, bindings and the main activity. I'll map each namespace one to one: Core.Tools.X becomes Core.Framework.Extension.X and Mobile.Domain.X becomes Common.Domain.X.

I'm keeping the existing usings rather than switching to global usings or aliases. That keeps the edit mechanical and consistent with the sibling files. Other files also have fully qualified references in their bodies, such as Core.Tools.Application.Resolver. This file's body still needs a check for any inline Core.Tools or Mobile.Domain qualifiers that the usings would not cover. The Mobile.ViewModels and Core.Binding imports stay unchanged. There is no behavior to test; the real check is that the whole solution builds with no leftover references to the old namespaces.